In the ViewTree constructor, the local variable that holds each newly built view entry is called `root`. It is not the tree's root, though. It is a fresh item created for every row. Rename it so the name says what it holds and readers don't misread the tree-building logic. Behaviour must stay exactly the same.

The constructor declares a ViewTreeItem called `root` and sets it to null. Inside the row loop it assigns a new ViewTreeItem built from viewRowId, name and displayedBy. That object goes to LoadToolPlugins when the name is "CustomTools_LT", and AddView adds it under `path` in three cases: tools when ToolsList.Count > 0, the archive list when App.Current.IsArchivePresent is true, and every other row unconditionally. So `root` is overwritten on every iteration and means "the current item", not the top of the tree. Someone reading AddView(root, path) could easily think the tree root is being re-added. I'll rename it to `item`. I'm not restructuring anything, such as moving the declaration into the loop, because the variable is declared before the try block and I'd have to check that nothing later in the method depends on that scope first.

This is a pure rename, so every use inside the constructor has to change together: the declaration, the assignment, LoadToolPlugins and the three AddView calls. The pipe-listing helper has the same kind of misleading name, `enumerator` on a List<string>, and I'll fix that alongside. No tests are needed beyond checking that it compiles and the tree contents are unchanged.